The shared fixture for the Screens tests does not leave the board in a usable state. The board object is never initialized after it is constructed. The organization sign-up and login calls send parameter sets that no longer match what the server side expects, and the login reports a hard-coded loopback address instead of the machine's real one. Nothing is cleaned up when the fixture is disposed. The fixture should create an organization and session the same way the real application does, and tear them down afterwards, so the screen tests run against realistic state.

The fixture's constructor runs `SettingsManager.Init`, points the web address at localhost and builds a `DABoard`, but it never initializes it. It then calls `AdminInsertOrganization` with a list that ends in an `AddUser` flag. After that, `LoginCheck_new` runs with `IPv4Address` fixed to "127.0.0.1" and an `AzureAdLogin` item. `Dispose` is empty. The board is probably not fully set up without `Init`, and the parameter lists appear to have drifted from the current server contract. So I align the fixture with that contract instead of adding workarounds in each test.

In the sign-up I replace `AddUser` with the items the current insert expects: `Demo`, `AddDefaultNoteOptions` set to true, and the requester's IP. In the login I drop `AzureAdLogin` and report the address. Both addresses come from `DABoard.GetMachineIPs()`, so the value recorded at sign-up matches the value used at login. A fixed loopback string would not match whatever the board reports elsewhere. I still need to check what format `GetMachineIPs` returns on machines with several adapters, and confirm the procedures accept it.

For teardown, `Dispose` calls `BDBoard.Stop(true)` and then `Board.Logout()`. That stops what is probably a background component started during initialization, then ends the session the fixture opened. This order avoids background activity against a session that is already logged out. A test should pin down that the fixture produces a valid session from the returned DataSet, and that the whole test class can be disposed without errors or leftover running work.